Under sustained traffic the web layer misbehaves. The per-URL filter cache keeps growing because every distinct query string gets its own entry. The number-image (captcha) generator leaks GDI memory on each request. Several static caches can be corrupted when requests hit them concurrently. GetData throws on a missing value-type entry instead of reporting it as null. Long-running sites should stay bounded and correct under load, and tests should prove it.

The filter lookup caches sorted FilterItem lists in mUrlFilerTable, keyed by the full URL. With query strings in the key, "/shop/list.aspx?page=2" and every later page number each add a permanent entry. I'll keep matching those URLs but skip storing them when the key contains '?', so the table holds only bare paths. The table, mViewTable, mBindFactory and the converter cache are plain Dictionary instances that many request threads read and write. I'll make them ConcurrentDictionary behind their IDictionary types. ConverterFactory's lazy init tests for null, so a thread could read a table that is only half built. A volatile flag set after LoadConfig closes that gap.

In the number-image code, img.GetHbitmap returns an HBITMAP that is never deleted. Graphics and SolidBrush are also never disposed. FromHbitmap copies the bitmap, so I can call DeleteObject right after it. The shared draw styles and mRandom are mutated per glyph, so drawing goes under a lock on mDrawList.

GetData casts this[key] to T before checking for null, so a missing int throws, and isnull could never become true for value types. I'll read it as object, set isnull, and return default(T) when it is null.

Tests need to pin several things. A query-string URL still yields its 3 handlers and leaves no entry in the table, which the test reads by reflection. GetData returns 0 with isnull true for missing keys, and 3 for "Count" looked up as "count" through a BaseControl. Generating 3000 images should grow the working set by less than 32 MB. That bound is a rough heuristic, not an exact figure.